The dependency property registrations in the media service view model carry redundant casts. The integer properties IntervalSeconds, IntervalSecondsStartup, IntervalMaintainRecordings, IntervalPurgeXMLs and OffSet pass their default value as a cast zero wrapped in extra parentheses. The grid element removal code does the same, casting a UIElement to UIElement. This noise makes the code harder to read and trips analyzer warnings about unnecessary casts. The code should read cleanly, with no change in behavior or in the registered default values.

Each of these dependency properties is registered with typeof(int) and a UIPropertyMetadata whose default is written as (int)(0). The literal 0 is already an int. When it is passed to the metadata constructor's object parameter, it is boxed as an Int32 either way. So the cast and its parentheses do nothing. The stored default type still matches the registered property type, which WPF checks at registration. Dropping the cast keeps that match because the literal's type is int, not long or short.

The same cleanup applies to RemoveElement in the related grid helper. The parameter pElement is already declared as UIElement, so casting it to UIElement before calling Children.Contains and Children.Remove is an identity cast. Removing it changes neither which overload is chosen nor what is compared.

I am not reworking the properties further. I could move to a shared helper or a different metadata type, but that would widen a purely cosmetic change and could affect how the properties behave. The only edge case worth care is keeping the default exactly int-typed, and the bare literal does that. Other registrations in the project probably use the same cast pattern and deserve a look. No new test is strictly needed. A check that each property's default value is an int zero, and that RemoveElement still removes a child from a grid, would pin the unchanged behavior down.